The reply decoder recognises replies by raw hex literals such as 0x0F and 0x91, so the code says nothing about which commands those bytes mean. Sibling parsers are moving to named command values. This decoder should read the same way, with the decoding behaviour unchanged.

Today the decoder builds a return command from message[4]. When [4] is 0x0F and [5] is 0x01, it recodes the command as 0x1F. Any 8-byte frame with 0x91 at [5] becomes 0x91 whatever [4] held. The result is then switched on as a Command. The magic numbers hide that 0x0F is the device serial-number read and 0x91 is the NACK. They can also drift out of step with the Command enum that the switch already uses. I'll replace those literals with (byte)Command.deviceSNRead and (byte)Command.NACK, matching the other decode files that now compare against (byte)Command.ACK.

I'm leaving 0x1F and the 0x01 sub-code as literals. I'm not sure which enum member, if any, names them, and guessing one would risk changing behaviour. The main check is that Command.deviceSNRead really equals 0x0F and Command.NACK really equals 0x91; I still need to confirm both in the enum. A test should feed a 0x0F/0x01 frame and expect 0x1F, feed a 0x0F/0x00 frame and expect it to stay 0x0F, and feed an 8-byte frame with 0x91 at [5] and expect a NACK.